Prop IDs and power amounts are written as bare numbers across the game code. Task rewards switch on 102, 103 and 104, and entering a game subtracts a literal 5 power. Readers can't tell what these numbers mean, and changing the play cost means finding every copy by hand. The same values should instead come from one named source that every caller uses.

The task-reward handler here switches on `dRTasks.TaskRwardPropId` with the literals 102, 103 and 104, mapping them to diamonds, coins and power. The start-game path checks `IsCanEnterGame` and then calls `UpdatePower(-5)`. The same 5 also shows up in the restart handler and in the video-reward power screen, and the shop compares `CurrencyId` against 102 and 103. Nothing ties these copies together. If the play cost changed in only one place, the restart and start paths would charge different amounts, and a mistyped prop ID would fail silently.

The shop already casts `drShop.PropsId` to `PropType` to build an icon path, so I'll reuse that enum: the cases become `(int)PropType.Diamond`, `Coin` and `Power`. I need to confirm those members really are 102, 103 and 104, or rewards would be misrouted. For the play cost I'll put a `PlayNeedPower` constant on `PowerComponent` and negate it at both call sites. `IsCanEnterGame` probably uses the same threshold and still needs a look. The video reward gets its own `VideoPower`, because it only coincidentally equals the play cost. A test should check that each reward ID still credits the right currency and that a start or restart deducts exactly the constant.